MegaWatt never swings when it is set up as a melee boss: no attack object ever appears under its attack point. When it stops tracking a target, its head is also given an all-zero rotation. Melee MegaWatt should actually swing, and its head should return to a neutral pose.

In the attack routine, the melee branch runs only when isMelee is true and t_projectile is not null. That branch is what creates t_projectile, parented to attackPoint so it moves with the swing. The guard therefore depends on the very object the branch makes. If t_projectile is still empty, which is probably the case before the first melee attack, the branch never runs, nothing is created and the attack does nothing. The comment says the branch runs only while t_projectile is live, which describes the bug rather than a real need. The fix is to drop the null check and gate on isMelee alone. The Instantiate call and alreadyAttacked stay as they are. SushiSamurai and BlastinBaker use the same guard, so they need the same fix.

Separately, when there is no target, head.localRotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, so it should be Quaternion.identity. The same pattern in CharacterRotator and UpgradeBench should get the same fix. A test should make MegaWatt and BlastinBaker melee with a real projectile and check that attackPoint gains a child while they fight. It should also check that MegaWatt's laser timing still holds.